The invoice import takes the file name from the full path by cutting after a backslash, and this probably fails when the file sits in a nested folder or the path has no backslash. Then the grid shows the wrong name, the month and year read from the name are wrong, and the file key stored on import does not match the key used to delete earlier imports. The file name alone should be used every time.

In cBaseImportFacture the file name comes from SubstringAfter(currentFileName, "\") in two places, the grid row label and the fichier key in the add step, and from SubstringAfter(fileName, "\") for the key built in the delete routine. I still need to check whether SubstringAfter cuts at the first or the last backslash. If it cuts at the first, a path like C:\data\AB0321.DAT gives "data\AB0321.DAT". The month parse on characters 2–3 then breaks, and the key after SubstringBefore(".") and Substring(2) is garbage. A dot in a folder name would make it worse. IO.Path.GetFileName returns just the last part of the path whatever the folder depth and whichever separator is used, so I use it rather than writing my own split.

The add and delete keys must stay in step, so I change both. The same pattern is in cBaseImportBL, cImportFactureClient, cImportStatVendeur and cImportAvAc, and they need the same fix. A test should check that a deeply nested path, including a folder name with a dot, gives the label AB0321.DAT and the key 0321 in both the add and the delete paths.